In the configuration tasks that rebuild the IpPbx database, the other IpPbx services are told to stop but nothing waits for them, so ConfigDataStore (IpPbxCDS) starts while some of them may still be shutting down. Each of these tasks should stop every relevant service fully before CDS comes up, without recording them for a later restart. These tasks also need to keep building and behaving the same against the reworked shared service and server-type helpers: installed-service listing, the server-type check and the MEM service name.

Two places call `ippbxServices.Stop(waitForStop: false)` right before starting IpPbxCDS and then change the database. The existing comment admits that any service still shutting down can overlap with CDS starting. That is the actual problem. The helper's stop call now has a `rememberStoppedServices` option, and by the helper's own description it waits for each stop. So I pass `rememberStoppedServices: false`: the stop completes, and these tasks do not leave a list of services behind for a restart they never perform. I am not keeping a no-wait variant and adding my own polling here. Waiting belongs in the helper, and both call sites need the same thing.

The rest is adapting to the renamed shared API. The server-type enum is now reached through `UtilityMethodsTask.ServerType`, and the old `PBXSRV` value is `Standalone`. `acceptDomainAccountOnly` still compares the result of `UtilityMethods.GetServerType(string.Empty)`, so I need to confirm that this method returns the relocated enum type. `GetInstalledServices` takes `includeDisabled` in place of `includeAllTypes`. The logon-account loop passes true and the start-mode 'Auto' loop passes false. I should check that "disabled" covers the same set the old "all types" flag filtered on. Otherwise the Auto start-mode pass could touch services it skipped before, or skip ones it used to set. The MEM task elsewhere switches to `ServiceMEMName`. Other callers of these members probably need the same updates.

Because the stop now waits, a service that hangs while stopping will block the task until the helper gives up, so its timeout behaviour is worth a look. A test should establish that IpPbxCDS starts only after every service returned by the helper reports stopped. It should also check that no remembered-services state is left afterwards, and that the standalone server type still turns off the domain-account-only restriction.